The leaderboard posts scores with a hard-coded placeholder bearer token, "YOUR_API_KEY", so it cannot work against a real web API that checks the key. The key a score is sent with should be configurable. The tests should use a replacement server that actually requires the key, so a missing or wrong key gets caught.

Right now the Leaderboard component sends "Bearer YOUR_API_KEY" on every post, and the test setup starts LeaderboardServer with only a host and a port. Nothing in the test fixture knows about a key, so a broken or missing Authorization header would go unnoticed. The component should send a key it is given, and the scene built by Example.Build should take that key from a LEADERBOARD_KEY environment variable. That matches how LEADERBOARD_URL is already passed in, and it is better than baking a value into the scene.

For this test class, that means starting the replacement server with a key, probably through a third argument to Start, and setting LEADERBOARD_KEY to the same value before the scene is built. The shared HttpClient, which the tests use to talk to the server directly, also has to send the matching Authorization header by default, or the server will reject its requests. LeaderboardServer itself still needs a look. Tests should check that scores posted by the game are accepted when the keys match, and probably that a request with no key or the wrong key is refused.